The tile-sliding rules in SlideTile have no tests that start from a chosen board. Tests can only begin from whatever board launch deals. I want tests that can lay out any arrangement first, then drag, and check the result. That would pin down chain moves, edge blocking, snap-back, and straddling tiles.

Board already has Cells, which reads the grid back as a nine-character string with "." for the gap, built from where the Tile controls sit on the Canvas. Tests can check an outcome with it. They can't set up a starting state, though, so every test is stuck with the deal from launch. I'll add the inverse, SetCells. For each of tiles 1 through 8 it finds that digit's index in the grid string and places the tile at column (index Mod 3) times 130 and row (index \ 3) times 130. That uses the same 130 spacing the drag tests assume. The gap needs no handling, since it is just the cell no tile lands on.

To prove that a blocked drag moves nothing, comparing Cells isn't enough. A tile nudged off its cell, or dragged part way and snapped back, could still map to the same cell. So I'll also add Positions, which joins "n@left,top" for every tile. Tests can then snapshot it before the drag and compare it after. The tests need to cover several cases. A line with the gap at its end should slide as a chain. Tiles against an edge, and full lines, should not move. A tile straddling two cells, or one sitting off the dragged line, should block the move. A drag longer than the gap should stop on the gap.